Modbus messages take a detour before they reach the shared message handler. Their command value is turned into text and parsed back into the common command type. This is fragile and slow, and it breaks whenever a name differs between the two enums. Modbus messages should carry the common command type and be passed straight through.

Right now the file aliases Command to HCommPro.Info.Command and also imports HComm.Common. OnReceivedModbusMsg takes the HCommPro command and turns it into global::HComm.Common.Command by formatting it as a string and calling Enum.Parse. That only works while both enums have a member with the same name. A missing or renamed member would throw at runtime when the message arrives, and every Modbus message pays for a string round trip. The cleaner fix is to have one command type. I drop the alias so that Command resolves to HComm.Common.Command, and then hand cmd to OnReceivedMsg directly.

Other files have to change too. The Modbus side that raises this callback probably needs its event signature to use HComm.Common.Command, so the method still matches as a handler. I also need to check whether anything else in this file relied on the alias meaning HCommPro.Info.Command, because with the alias gone, unqualified Command no longer points there. A test should confirm that a Modbus read or write reaches OnReceivedMsg with the same command value it was raised with.